When a deposit is recorded through the automatic settlement path using an OFX statement transaction, the resulting bank movement is marked as reconciled, but it is never linked to the statement transaction it came from. The movement grid therefore does not show the transaction's FITID. When the statement is loaded again, that transaction appears unreconciled, which invites the user to reconcile it a second time. The deposit should be tied to its statement transaction in the same way the deposit settlement service already does it.

Today `gravarInformacoesDepositoLiquidacaoAutomatica` receives both `dadosOFX` and `dadosConciliacao`, but it only forwards `dadosConciliacao` to `gravar`. Inside `gravar`, that argument only sets `movimento.dataConciliacao = data`. The movement comes out flagged as reconciled, but nothing records which statement transaction it matched. `dadosOFX`, the statement/account data, is dropped entirely. Without it there is no valid OFX account reconciliation record to hang the link on. That explains both symptoms: no FITID on the movement, and the transaction reappears unreconciled when the statement is reloaded.

My fix is to give `gravar` an optional trailing `dadosOFX` parameter and pass it through from the automatic-settlement entry point. When both `dadosOFX` and `dadosConciliacao` are present, `gravar` calls `ConciliacaoBancoMovimento.criarConciliacaoBancoMovimento` with the transaction, the new movement, and `ConciliacaoContaBancariaOFX.retornaConciliacaoContaBancariaOFXValida(dadosOFX, modelo)`. That mirrors what LiquidacaoDepositoService does. I'd rather reuse those helpers than write the link by hand, so both paths stay consistent. Putting the parameter last with a null default keeps other callers such as the link-payment path unchanged. Requiring both values to be non-null avoids a half-built link when only one is supplied. The call has to run against the same `modelo` context before the save, so the link is persisted together with the movement.

The UI test should assert three things. The deposited movement is reconciled. Its `idUnicoTransacaoFitId` equals the statement's FITID. Clicking load again shows the transaction as reconciled. A separate test also needs to invalidate the `ConfiguracoesNovo` cache after changing the default account, so values cached by an earlier test's screens don't leak into it.